The names of the collection-change operation types are confusing and are being changed. "Add" sits next to "Added", but "Add" means "build a new item for the editor's Add button" and does not put anything into the list. The line primitive's LinePoints hooks still use the old names, so they need to move to the new ones. Afterwards, the editor should still build new points with the same defaults. Adding, updating, deleting or reordering points should still trigger a full refresh of the line.

Right now this component tags five methods with CollectionChangeCallback for the "LinePoints" property. CreateNewItemInstance is tagged Add. It returns a LinePointInfo whose defaults, per its comment, apply only when the list is empty and match the white 0.1-thick look. AddedItems, UpdatedItem, DeletedItems and ReorderedItems are tagged Added, Updated, Deleted and Reordered, and all four simply call Refresh. The trouble is the pair Add and Added: one builds an item and the other reacts to items being inserted, and the names don't make that clear. The OperationType members are being renamed to NewItemInstance, Addition, Update, Deletion and Reordering, so the attributes here have to follow.

The fix is purely a renaming of the attribute arguments. Method names, signatures and bodies stay as they are. The one thing to get exactly right is the mapping. Add becomes NewItemInstance, not Addition. If it went to Addition, the editor would look for a method taking IEnumerable<CollectionItem> and would find one returning LinePointInfo, and probably nothing would build new items. The other four map one-to-one. I won't keep the old names as aliases, because leaving both Add and Addition around brings back the ambiguity the rename exists to remove. Other components that use these callbacks probably need the same update, and I still need to check them.

A test should check that each of the five methods is found by its new operation type. It should also check that adding a point to an empty list uses the defaults from CreateNewItemInstance, and that each of the four list edits ends in exactly one Refresh.